Allied soldiers get huge flat HP, attack and defence bonuses in every battle, so ordinary dungeon fights ignore the character tables. Those bonuses should apply only in the intro battle or with the invincibility cheat on. Everywhere else, allies should fight with their table stats.

Right now the stat setup in CCharMngr adds flat bonuses to any ally after the hell multipliers. AddHp becomes 100000, AddAttack becomes 10000, and there is a defence bonus too. The only check is ally_, so every allied character is wildly overpowered in every battle. The comment says the intro battle gives +100000 HP to both sides. The bonus is meant for the scripted intro and for invincible testing, not for normal play. I'll narrow the existing ally_ branch so it also needs CBattleManager.Get.MemIntroBattle or CCheatManager's MemInvincible to be set. Enemies never enter this ally branch, so this change leaves their handling as it is. I'll also update the comment to match.

A test should start a regular battle and check that an allied soldier's max HP, current HP, attack and defence match the table values exactly. Character 77 should have 300 HP, 40 attack and 1 defence, with no bonus folded in. The test setup probably leaves the cheat off, but that still needs a check.